While the autopilot coasts to another body with its own warp turned on, it warps straight to the sphere-of-influence change and skips course corrections. The only way to get a correction today is for the player to turn autopilot warp off and stop the warp. Corrections should happen on their own, before warping, so a hands-off flight still arrives on a good course.

In the coasting state, a correction needs a bad prediction, fewer than three so far, more than 20 s since the last, and either no patch end or more than 600 s until it. The warp call only checks anyTransition, c.autoWarp, !U.Warping() and toEncounter > 30. So on the first coasting frame, when the 20 s wait has not passed, it warps to EndUT - 5 right away. The correction window closes before the check can fire, and I think that is why the test has to stop the warp by hand. I'll split the check: a `due` flag holds everything except the 20 s wait. The correction still waits for that, and the warp is held back whenever `due` is true. That keeps the interval and the 600 s margin as they are, and avoids skipping the wait. Once three corrections are done, or the encounter is 600 s or less away, `due` turns false and warping can go ahead.

The test should drop the manual steps: turning autopilot warp off, pressing X, and waiting for "Course correction #1". Renamed to CoastingCorrectsTheCourseBeforeWarpingThenFliesBy, it runs hidden with autopilot warp left on and still checks that the ship ends up in Mun's sphere of influence.